The liquidity forecast tests in the payment test suite build their expected strings from machine-culture formatting. Dates come from ToShortDateString and amounts use a German decimal comma. On a build agent or developer machine with a different regional setting, the tests fail even though the forecast is correct. The expected dates and amounts should compare the same way on every machine, whatever its culture, so that a failure always means a real regression in the forecast.

Today the Read helper joins the accounting circles from a given source into a string. It formats AccountingDate with ToShortDateString and Amount with ToString("0.00") under the current culture. The two assertions build their expected values the same way for the date, but they hard-code the amount with a comma, as in "238,00" and "60,00". So the date half follows the machine's culture while the amount half is pinned to German. On a culture with a dot decimal separator the amounts come out with a dot and the assertion breaks. On cultures with other short-date patterns, the expected string is only right because both sides happen to use the same call.

I want both sides to be culture-independent. I'll format the date in Read and in the assertions with the explicit "yyyy-MM-dd" pattern. I'll pass CultureInfo.InvariantCulture to the amount format, which needs a System.Globalization using. The expected literals then become "238.00" and "60.00". The other option is to force the thread culture to de-DE for the test. That would hide the problem instead of removing it, and the other payment tests are being moved to invariant formatting too, so this keeps things consistent.

The date is Today plus 14 or 3 days, so there is no time-of-day part to worry about. Negative amounts would still format the same way under invariant culture. The tests should pin down the exact date, document number, amount with a dot separator and text for each source. They should then pass the same way under any regional setting.